When the fly view uploads a video frame, the decoder pump can keep writing the next decoded frame into that same buffer while the upload is still reading it. The result is torn or mixed frames. The frame the UI takes for upload must stay unchanged until it has finished with it.

Under `_frameLock`, the upload path currently checks `_frameDirty`, takes a reference to `_frontFrame` and clears the flag, then releases the lock. It keeps using that array after the lock is gone. The pump probably writes decoded frames into whatever `_frontFrame` currently points to, so it can overwrite the bytes mid-upload. Holding the lock for the whole upload would work, but it would stall the pump behind GPU work. Copying the frame every tick costs a full-size memcpy. Instead I give the UI its own buffer, `_uploadFrame`, sized like `_frontFrame`. When it takes a dirty frame, it swaps the two references inside the lock. `_frontFrame` then points at the buffer the UI no longer needs, and the pump never touches the one being uploaded. I still need to check how the pump fills `_frontFrame`. If it swaps its own back buffer into it, this ownership hand-off should still hold, but I'll confirm.

A test should wait until `_frameDirty` is set. Then, under the lock, it grabs the current `_frontFrame` and invokes `UploadVideoFrame`, so the grabbed array is the one handed to the UI. It snapshots that array, lets the pump run for up to a second, and asserts the bytes never change.